The local variable holding the square camera resolutions before recording is named `camslutions`. The name is misspelled and says nothing about what it holds. It should be renamed to something readable that states its contents, with no change in behaviour, so the recording setup is easier to follow and maintain.

Before recording starts, the code filters `cameraView.Camera.AvailableResolutions` to sizes where width equals height and width is under 1200. It traces the first match and passes that match's width and height to `StartRecordingAsync`. The variable holding this filter is called `camslutions`, which is unclear and misspelled. Another recording page has the same logic under the equally opaque name `s_collection1`. I'll rename both to `squareResolutions`, which describes exactly what the filter keeps, so the two call sites read alike. This is part of a wider cleanup of misspelled locals such as `paegWidth` and `tssmsg`.

This is a pure rename, so the filter, the `FirstOrDefault()` calls and the size passed to the recorder stay the same. When no square resolution under 1200 exists, the code still falls back to the default value. I am not adding any test, because behaviour does not change. A build and a quick recording check should confirm nothing broke, and I should search for any leftover references to the old names.